The design serializer is cluttered with casts that do nothing: null checks that first cast to object, members reached through a cast to Component, and values cast to object before they are passed to methods that take object anyway. They make the code harder to read and review, and they hide the few places where a cast might actually matter. The same noise appears in nearby files. Please clean this up so the serializer reads plainly. The XML it writes for image lists, cells, colors and property values must stay exactly the same.

The serializer writes design information as XML. For each image list it writes the site name, the image size and the pictures. It reads the pictures through TypeDescriptor and reflection. It also writes cells by their full type name, and it names image lists in FormatValue, which either reuses the site name or generates one. Throughout, the code wraps values in casts that add nothing. Every null test on property, image, writer and site is written as a comparison of the value cast to object. ImageList.Site is read and assigned through a cast to System.ComponentModel.Component. The image size, the image list and the color are cast to object before being passed to parameters that are already object. GetType is called on a cast instead of on the value itself.

This is purely a readability problem. The behaviour is correct. The casts make every line longer, and they make a reader stop and wonder whether a cast is there to pick a particular overload or to avoid a user-defined operator. I want to remove the ones that are provably inert and keep the meaning of each expression the same.

For each cast I need a reason it is inert. Passing a value to an object parameter boxes or widens implicitly, so FormatValue(imageList.ImageSize) and field.GetValue(color) behave as before. TypeDescriptor.GetProperties(imageList) still binds to the object overload, because an ImageList is not a Type. GetType on a value type boxes either way, and on a reference the cast changes nothing, so color.GetType() and cell.GetType() return the same runtime type. The null checks need more care. PropertyInfo defines equality operators, but they treat null the same way a reference comparison does. ISite is an interface, and I don't expect Image or XmlWriter to overload equality in a way that changes a null test. The Component cast on Site is only inert if ImageList does not hide Site with a member of its own. I still need to check that, because removing the cast would otherwise change which member is read and assigned. I leave the (object) cast on the GetValue argument alone. It is harmless, and this pass does not need to touch every cast.

I am deliberately not touching the fragile logic the comments describe. Site.Name is still read in WriteDesignInfo without a null check, on the strength of FormatValue having named every list first. The images lookup still throws if the property is missing or the value is not an IList. The image getter still falls back from one property name to another and then to the item itself. Fixing any of those would be a behaviour change and belongs in separate work.

The same kind of noise appears in the string formatting in ConfigStrings, in the entries.Add call in WindowUtilities, and in the Marshal.SizeOf calls and the sync lock in CallSession2. In CallSession2, Marshal.SizeOf already returns int, so the int casts go away. I will clean those up in the same pass so the style is consistent, again changing no behaviour.

A test should show that the output is identical. Serializing a design that has an unsited image list, a sited but unnamed one, an already named one, a system color and several cell types should give byte-for-byte the same XML as before. The test should also confirm that an unsited list ends up with a ComponentSite that carries the generated name.